In the convolution-style filter routines (an integer version and a float version) and in the routine that builds a square weight matrix, the loop-bound variables have misleading names. The one computed from the weight's height is called as if it were a start value, while it is really the exclusive upper bound of the row loop. The one computed from the width is called an "end" with no hint that it belongs to the column loop. Readers keep misreading the kernel-centering logic. Rename these bounds so each clearly says which loop it ends, without changing behaviour.

In the two filter routines, `wSt` is set to `(wh + 1) / 2` from the weight's row count, and `wEnd` to `(ww + 1) / 2` from its column count. The offsets are then `offi = wSt - wh` and `offj = wEnd - ww`. The outer loop runs `i` from `offi` up to but not including `wSt`, and the inner loop runs `j` from `offj` up to but not including `wEnd`. So `wSt` is not a start at all. It is the exclusive end of the `i` range, and `wEnd` is the exclusive end of the `j` range. The names suggest a start/end pair along one axis, when they are really ends along two different axes. That is the confusion. The matrix-building routine repeats the same pattern with `whAll` for both dimensions.

I'll rename them to `iEnd` and `jEnd`, matching the loop variables they bound. An alternative would be to name them after height and width, for example `hEnd` and `wEnd`. But tying each name to its loop index reads more directly at the loop header, where the confusion actually happens. I'll use the same pair in all three places so the pattern stays recognisable. In the matrix routine both values are equal, since both come from `whAll`. I'll keep two names anyway, so that routine mirrors the filter loops.

This is a pure rename inside local scopes. The arithmetic, the loop conditions and the offset formulas stay identical, so behaviour cannot change. I need to update every use within each method: the declarations, both offset lines and, in the two filter routines, both loop headers. I should also check that no other local in those methods already uses `iEnd` or `jEnd`. No new tests are really needed. Any existing test comparing filter output for odd and even kernel sizes should pass unchanged, and that is the right check. Kernel sizes of 1, 2 and 3 are the useful cases, since they exercise the `(n + 1) / 2` rounding.